Admin records in the data access layer behave badly in three ways. Listing admins or loading a single admin silently returns an empty list or no record when a row has NULL in isOnline or isManyUserLogin, because every error is swallowed. The login check casts the result of a "select *" query to int and compares it against -1. That cast fails when no row matches, and when one does match it depends on the first column's type. I want NULL flags treated as false, real errors reported instead of hidden, and login to succeed exactly when a matching user exists.

The two reader methods build the admin model by casting sdr["isOnline"] and sdr["isManyUserLogin"] straight to bool. A NULL column comes back as DBNull.Value, so the cast throws. The empty catch then swallows that, and the caller gets a partial list or a null model with nothing to say why. The other fields already go through GetSafeData helpers, but I don't see a bool variant in the calls here. So I'll guard inline: check against DBNull.Value first and short-circuit with && so a NULL becomes false. That keeps the change local and avoids adding a helper I'd have to check elsewhere.

I'll change the empty catch blocks to rethrow. After that, a bad cast or SQL error reaches the caller instead of looking like "no data". Callers that relied on the silent empty result probably need a look, since they may now see exceptions.

In the login check, ExecuteScalar on "select * from MT_admin ..." returns the first column of the first row, or null when nothing matches. Casting null to int throws. When a row does match, the result depends on whatever column comes first, so comparing it with -1 means nothing. I'll test for null and DBNull.Value instead, so any matching row means success. I'm leaving the query itself alone. Tests should cover three things: a row with NULL flags loads as false, a wrong password returns false without throwing, and a correct password returns true.